In the clearing form, Asan Pardakht (PosType 9) payments always go through the connection set up for the first terminal used in the session. If the user then picks a different terminal, the payment still goes to the old one. Also, if the payment call fails, the wait form stays open and the form stays disabled. Payments should reach the chosen terminal, and the form should always recover.

Right now `_asanPos` is created the first time a PosType 9 terminal is used. `InitLAN` (or the other connection path) runs only inside that creation block, so the connection settings come from whichever `tblPos` happened to be first. The comment already admits that later calls with a different terminal keep using that first connection. I want to keep reusing the single `AsanPardakhtPos` object rather than build a new one per payment. So I'll add a field in the form, `_asanPosTerminal`, that remembers which `tblPointOfSale` the object was last set up for. Creating the object stays lazy. The init call moves into a separate check that runs whenever `tblPos` differs from the remembered terminal, and it also updates that field. The comparison is by reference. If the same terminal comes back as a different entity instance, it probably just reconnects one extra time, which is harmless.

Second, `DoSyncPayment` runs inside `Task.Factory.StartNew` and is awaited. If it throws, the lines that close the splash form and set `Enabled = true` never run, and the user is left with a frozen form. I'll wrap the await in try/finally so cleanup happens either way. `BringToFront` and the handling of a null `result` stay after that block. A test should switch between two PosType 9 terminals and check that each payment uses the selected terminal's IP and port or port name. It should also make the payment throw and confirm that the wait form closes and the form is enabled again.